The upload jobs for the different device families disagree on how they mark a loaded variable and which command kind they request. One job uses "ok", another "Ok", another "DataValid" or "eRead". Packets are opened as General, Multi, RCG3 or eRead. The shared runtime is moving to one set of status and command values. Every upload job, this one included, should mark read data, data that must be reloaded and offline changes the same way. Then "is this loaded?" checks give the same answer whichever job wrote the status.

At present this upload job writes `InstanceDataStatusTypes.ok` in several places: the firmware versions and SubDeviceType at start, and each change counter once the upload is done. It then uses `ok` in getUploadItemList as the test for "already loaded". Parameter dependencies mark dependent variables `undefined` so they get reloaded. The FalseSignal echo is forced to reload when its status is `inprocess`. Every packet this job builds is created with `NetCommWrapper.Command.General`. The sibling jobs do the same thing with their own words: `Ok`, `DataValid`, `eRead`, and the commands `Multi`, `RCG3` and `eRead`. A status written by one job therefore means nothing to a check in another.

The runtime now defines one vocabulary. `allDataLoaded` means the value came from the device. `defaultData` means it holds no device value and must be fetched. `validModified` means it was edited offline. Packets for reading are opened with `Command.upload`. I am bringing this job in line so that it speaks the same language as the other upload jobs, which are being switched the same way. Keeping a per-job mapping would be the other option, but that is exactly the drift that produced this mess, so I am replacing the old values directly.

Most of the work is mechanical. Every `ok` write becomes `allDataLoaded`, and the getUploadItemList test becomes `!= allDataLoaded`. Every `Command.General` packet becomes `Command.upload`: the referenced-parameter packet, the standard-parameter packet, and the packet that re-reads index 3 after an echo load. For dependencies I switch to `defaultData`. It is not `allDataLoaded`, so the `!=` test still adds those variables whatever their counter group says. The comment there needs updating to match.

The FalseSignal condition is not only a rename. The old rule forced a reload when the echo was left half-finished (`inprocess`). The new vocabulary has no equivalent. The sibling P3 job is described as reloading when "the value was changed offline". So I use `validModified`, which means an offline-edited false signal is read back from the device even when the counters match. I am rewriting the comment to say that. I should still check whether an interrupted echo load now leaves some status that the `UploadRequired` path handles, or whether that case can be dropped.

Edge cases come from the broader `!=` test. Anything not `allDataLoaded` is re-requested, and that now includes `validModified` and `defaultData` as well as missing data. That seems intended for an upload, but it is worth confirming against download and offline-edit code that sets these statuses. The enum definitions, `NetCommWrapper.Command`, and other places that still compare against `ok`, `inprocess` or `undefined` probably need a sweep too. That includes status-display code and the download jobs, because any remaining comparison against a removed value will either fail to compile or, if the old members linger, silently never match. The comm status check elsewhere moving to `VVOCommState.OK` suggests the comm side is being normalised as well. I should look at how this file tests the comm result.

A test should pin down several things. After a successful upload, FirmwareVersion, FirmwareVersionBoot, SubDeviceType and every change counter variable carry `allDataLoaded`. A variable listed in DependendParameters ends up `defaultData` and is included in the next upload item list even when its counter group matches. FalseSignal with equal counters is reloaded only when its status is `validModified`. And every packet this job creates asks for `Command.upload`.